Opening an electrical-sector technical service form breaks when the stored record has no value for the warranty, paid, maintenance-agreement or any of the control flags. Loading stops partway, and later fields such as the form number are never filled. Such a form should open normally, with those boxes unchecked and everything else shown. Two related problems need fixing too. When the list data cannot be loaded, the failure is silent, and the user should see a message. When saving a labour or service line fails, the typed amount and description are already cleared, so the user should be told and the input kept.

In the load path for a service form, after the earlier fields are filled, the code sets the warranty, paid and maintenance-agreement check boxes by casting the nullable columns straight to bool. Further down it does the same for thirteen control flags, from KontrolMontaj through KontrolYuk, including the oddly spelled KoıntrolBatarya, KoıntrolCikis and KoıntrolGiris. The existing comments already say these casts sit outside any try. A record with any of those columns null therefore throws out of the load. Everything after that point stays blank, including the start-date handling, the post-service state, the battery text fields and the rest.

The fix I want is to compare each nullable flag with true instead of casting it. This maps null to unchecked, which is the natural meaning for a box nobody ticked. It also keeps every assignment on one line, and load continues regardless. The code does suggest another route: the date fields each get their own try around a cast. Copying that pattern would mean sixteen try blocks that each swallow an exception just to leave a box unchecked. The comparison says what I mean without relying on exceptions. I will also rewrite the two comments so they describe the new behaviour.

Separately, the list-loading method near the top has an empty catch, so when the data source fails the user sees empty lists and no explanation. I will show FormMesaj.ShowBox there with the same "Dikkat!", 999, Color.Red, Hata arguments that other error paths use. The message will be "Liste bilgileri yüklenemedi."

In the labour/service add handler, the two text boxes are cleared before db.SaveChanges(), and the comment there admits they are already empty if the save throws. I will move the save ahead of the clearing and wrap it in a try. On failure it shows "Kayıt yapılamadı." and returns, so the typed amount and description stay in place for a retry. KullanilanMalzemeHizmetListele is also skipped then, which is fine because nothing changed. Only a successful save clears the inputs and refreshes the grid.

In the used-material delete handler, the context is created with new and never disposed. I will put it in a using block around the existing body, which means adding one more closing brace. The outer catch still covers failures there. The grid refresh inside the using runs while the context is alive, but the listing method probably creates its own context, so that needs a quick look. Whether the empty-input and id checks nearby behave unchanged is not affected.

For a test, the useful case is an electrical-sector form saved with only FisNo, FormNo, DurumKodu and SirketKodu set, so every nullable flag is null. I pass its Id as gelenid and show the form. Then I assert that a late control box such as checkEditKontrolYuk is unchecked, and that textEditFormNo holds the stored form number. This proves the load ran past the flag assignments rather than stopping at the first null. The save-failure and list-failure messages are harder to provoke in a test and can be checked by hand.